The stepper widget in the UI kit has confusing field names. The button that jumps to the maximum is stored as `_max`, so the actual upper bound had to become `_max2`. The stepper's builder also calls that button `top`. An inventory-group helper has a bare `_was` flag. Reading the clamping and interactability logic is harder than it should be, and it is easy to mix up the button and the bound. Rename these so each name says what it holds, with no behavior change.

In KitStepper, the three buttons are `_less`, `_more` and `_max`, while the integer bounds are `_min` and `_max2`. So `_max.Interactable = _interactable && _value < _max2` reads as if the bound were compared against itself, and `ToMax()` changes to `_max2`. Nothing is broken today. Show clamps to [_min, _max2], disables "less" at the minimum, and disables "more" and the jump-to-max button at the maximum. The naming is the only problem. I'll name the button `_toMax`, matching the existing `ToMax()` method, which frees `_max` for the bound so it pairs with `_min`. The Setup parameter becomes `toMax` too. SetRange's parameter `max` already reads fine next to a field called `_max`. I rejected the alternative of keeping `_max` for the button and renaming the bound to something like `_upper`, because it breaks the min/max symmetry that SetRange already uses.

The builder that constructs the stepper calls the button `top`, so I'll rename it to `toMax` there as well. While I'm tidying, KitInventoryGroup's `_was` becomes `_wasActive`, since it tracks whether the group was active and gamepad-driven on the previous Update. These are private or internal renames, so external callers are probably unaffected. I'll still grep for any other reference to `_max2` or `_was`. A test should pin the existing behavior: values clamp to the range, "less" is disabled at the minimum, "more" and the jump button are disabled at the maximum, and ToMax lands exactly on the upper bound after SetRange.